Folders set up for observation, including the built-in IE cache and AutoReg entries, are never actually watched. Files that appear in them are not registered automatically, so the observe lists do nothing. Watching should begin once the main window is up and stop when it closes. It should also begin or end when an observe list is added, deleted or undone, without hanging shutdown.

Today ObserveInfo only holds settings such as FolderPath, DelayTime and IncludeExisting, plus its link to OptFiles. Nothing creates a FolderObserver for it. I want ObserveInfo to own its observer, with a start and a stop method. Start skips folders that do not exist, and it keeps the observer only if Start() succeeds. The handler builds a command: it drops files onto the watch list when OptFiles is set, and otherwise uses a plain RegistCmdProc. It then sets IsHandled from ResMgr.ACFileSys.Exec. When another command is running, Exec fails, and the observer's loop calls the handler again every 5 seconds. That retry is better than queueing the files myself. The observer reports through ResMgr.MainForm, and Start may ask the user something, so I start everything from the window's Shown event rather than from Load. I stop everything first thing in FormClosing. The commands that add or delete observe lists, including the undo path, also have to start or stop the matching observer.

One trap is that Stop waits for the notifying proc. Once cancellation is requested, notifyEvent does nothing and IsHandled stays false, so the loop would sleep forever and Stop would hang. The loop must also break when ctoken.IsCancellationRequested. While I am here, the AutoReg default path should use Path.Combine. Tests should pin down four things. A missing folder yields no observer. A failed Exec is retried. Stopping during a retry returns. Deleting a list, or undoing its creation, stops its observer.